The teacher data code is hard to read. Inside the subject student-capacity calculations and the initial teacher setup, loop variables carry meaningless names like conf1 next to a separate conf. That makes it easy to confuse a subject's config with a teacher level's config, or an init entry with a level entry. The prestige calculation also looks up its radio config with a bare number instead of a name for the prestige category. I want these spots to read clearly and match the naming cleanup going on in the hardware, student and policy code. The behaviour must not change.

Several methods in this teacher data class walk ConfManager.Instance.TeacherLevels.Values with a loop variable called conf1. The same scope holds conf, which is the TeachSubject for the subject being looked at. The body multiplies conf1.stu_count by conf.stu_ratio and by SubjectLevelCount(conf.id, conf1.level). It is easy to misread which of the two configs supplies the stu_count and which supplies the level. The same shape shows up three times: the check that compares the count against CourseExpect, the method that just returns the count, and the loop over all TeachSubjects. The initial-teacher setup has the same problem. There conf1 is a TeacherInit entry, while conf is the TeacherLevel looked up from it.

I'll rename each loop variable for the kind of config it holds. TeacherLevel entries become level_conf and TeacherInit entries become init_conf. The existing conf stays as the subject or level config, so each name tells the reader what it is. I considered renaming conf as well, but that would touch more lines, and conf is already what the surrounding code uses for the main config. The sibling hardware code uses names like kind_conf and radio_conf for the same purpose, so I'll follow that.

In CalcPrestige the radio lookup is PrestigeRadio2s[1]. I'll index it with (int)PrestigeType.Teacher instead, the way the hardware CalcPrestige now uses (int)PrestigeType.Hardware in place of 3. This only keeps behaviour if PrestigeType.Teacher has the value 1, so I need to check the enum definition before relying on it. The same goes for Hardware being 3. If the values don't match, prestige would quietly read the wrong radio config.

No logic moves. The arithmetic, the expect_count >= 0 && count < expect_count condition, the Random(conf.min_age, conf.max_age + 1) age draw and the TeacherData construction all stay exactly as they are. The only risk in a rename is shadowing or a missed occurrence. Because these are loop-local variables in C#, anything left behind would fail to compile rather than misbehave.

A test should pin the observable numbers. It should check the per-subject student capacity for a known set of teachers, and CalcPrestige against the radio config for the teacher prestige type, including whatever capping applies. It should also check that the initial teachers come out with the levels, subjects and counts from TeacherInits. The results should be the same before and after the change.